When a user edits a saved connection and asks to list its databases, the request fails. The form sends back a placeholder instead of the real password, and that placeholder is used to log in. Listing databases should work for saved connections without the user having to type the password again.

Right now the database-listing action builds the SqlServerProvider credentials straight from connection.UserName and connection.Password. For a connection that is already stored, the client probably never receives the real password. It gets DummyPassword instead and echoes it back, so the server tries to log in with the placeholder and fails. The fix is to spot the placeholder and, when a ConnectionName is given, load the saved connection through StorageUtils.GetConnection and use its password. The request object itself is left untouched.

I only swap in the stored password when the saved ConnectionString matches the submitted one exactly (ordinal comparison). Otherwise, changing the server in the form would send the saved password to a different host. If there is no saved connection, or the strings differ, the placeholder is passed through and the login simply fails. A real password the user types is always used as given. Tests should cover three cases: the placeholder with a matching saved connection, the placeholder with a changed connection string, and an explicit password.